The menu input only answers to the gamepad. On a machine with just a keyboard, a player cannot confirm a menu choice or back out of a screen. Enter or Space should act as the A (cross) button and Escape as the B (circle) button, so menus and games can be driven from the keyboard.

The input handler sets xIsPressed only when currentGamePadState.Buttons.A is pressed, and oIsPressed only when Buttons.B is pressed. Per the comment, the cross counts on release, so holding it does not repeat the action. Without a gamepad, neither flag is ever set, and keyboard-driven tests cannot move through menus or leave screens. A keyboardState is already available in this method. The smallest fix is to OR Enter and Space into the A condition and Escape into the B condition. Both keys then pass through the same release logic, so a held Enter fires once like a held A.

I am not adding separate keyboard flags. The code that reads these flags probably does not need to change. Tests should confirm that a press-and-release of Enter fires once and that Escape backs out of a menu, since the test helpers rely on exactly that.